The helper that runs the start as a separate process takes a standard-input string that no caller uses: every test passes an empty string. That adds noise to each call and suggests the start reads input when it doesn't. Tests should call it with only the environment variables.

Today RunStart(string input, params string[] env) launches "dotnet hexa.dll" with redirected stdin and stdout. It applies the name/value environment pairs, writes input to stdin, closes stdin, reads stdout to the end and waits for exit. The callers I know of pass "", either alone in JobTests or ahead of "TZ", "Asia/Seoul" in PartTests. So the input parameter is dead weight. Worse, because it is a string sitting in front of a params string[], a call like RunStart("TZ", "Asia/Seoul") would compile but treat "TZ" as input and then throw IndexOutOfRangeException on the lone "Asia/Seoul". That mistake is easy to make.

I'll drop the parameter and the Write, and update the comment to say the process gets no input. I'll keep RedirectStandardInput and the Close, so the child still sees stdin end at once and can't block waiting for a console. Every call site has to lose its leading "". I'll grep for any other RunStart callers to be sure none passes real input. The existing assertions, "[sound] play start" and the seven "[alarm] Daily" matches under TZ Asia/Seoul, still pin the behaviour. In particular the TZ test checks that the env pairs still line up correctly.